The compiled EF Core model looks up auto-property backing fields such as "<FieldPath>k__BackingField" on WorkFormAttributeDefinition. These entities now keep their values in explicitly named private fields, so those lookups find nothing. The model has to point at the real fields so that field access keeps working.

Right now the FieldPath property on WorkFormAttributeDefinition is registered with PropertyAccessMode.Field. Its FieldInfo comes from GetField("<FieldPath>k__BackingField") with NonPublic | Instance | DeclaredOnly, followed by a null-forgiving "!". If the entity stores FieldPath in a named private field called "path", that lookup returns null. The "!" only silences the compiler, so EF receives a null field while being told to use field access. I keep everything else as it is: the property lookup, the binding flags, the nullability and the access mode. The only change is the field name, to "path". I could switch to property access instead, but that would run any logic in the setter, so I stay with the field.

The same mismatch turns up in other compiled-model files, for WorkFormData's "revision" and the EAV "_association" and "attribute" fields, and those have to change in the same pass. The delete-behavior edits in those files are separate decisions, and I review each one on its own merits. A test should build the compiled model and assert that every property and navigation configured for field access has a non-null FieldInfo. It should also round-trip a WorkFormAttributeDefinition and check that FieldPath is read and written through the field.